The proxy-settings persistence test only drives LorlaNorUtils.setProxy/getProxy directly. It never goes through the network settings screen, so a broken save button or missing port validation would go unnoticed. I want the saved-proxy behaviour covered the way a user reaches it: through the form, with bad input rejected and good input surviving a fresh start.

Today the ProxySettingsKeepWhatWasSaved fact in this test class works in four steps. It deletes ProxySettings.xml and clears the static "ps" cache on LorlaNorUtils through reflection. It checks that HTTP proxying is off by default, then calls setProxy with fixed values. Finally it clears the cache again and reads the settings back through getProxy. That proves the utility round-trips, but it skips the NetControl form entirely: its checkboxes, its text boxes, and the validation in saveButton_Click. I'd rather have one test that enters values in the controls, triggers the save handler, and then reads the settings back as a new start would.

So I'm moving that coverage into a new main-form test class. The new test keeps the same setup and cleanup: delete the XML and null out the cache in a finally block. It adds two things. First, a non-numeric HTTP port must show the "端口必须是数字" dialog and must not create the file. Second, a valid port must persist. Keeping both tests would duplicate the round-trip check and share one settings file, so I'm deleting the old fact here and leaving the order-weight tests alone.